The "show Gantt chart" entry point on the schedule does nothing today: it is called with the schedule data and returns without opening anything. Planners have no visual view of the computed schedule. When it is called, it should open a window with one row per machine and one bar per scheduled setup or run segment. The bars run along a time axis that starts at the schedule's start date. Each bar is labelled with its order number and operation code, and setup and run time have different colours. The chart's contents should also be checkable in automated tests without anyone clicking a dialog away.

Right now `ShowGanttChart(IScheduleData)` has an empty body, so the feature is a stub. The data it needs is already reachable through the interfaces. `ScheduleData.JobList` gives jobs by index. Each job's `OperationList` gives operations. Each operation's `ScheduleInfoList` gives the `IJobScheduleInfo` records, and each record carries a `MachineCode`, a `StartDate`, an `EndDate` and a `ScheduleInfoType`. The schedule's own `StartDate` is the natural zero point for the time axis.

I want to split building the window from showing it. I'll add a public `CreateGanttChart` that returns the `Form`. `ShowGanttChart` then just wraps it in a `using` and calls `ShowDialog`. A modal dialog can't be tested, but a returned form can be walked control by control. I could paint the bars in a `Paint` handler or bring in a charting control. Plain `Label`s inside an auto-scrolling `Panel` cost less, and each bar stays a real control I can inspect. I'll put the `IJobScheduleInfo` in `Tag`, so a test or a later click handler can map a bar back to its record.

For the layout, I first flatten every record together with a caption of `ProductionOrder.Number + " / " + operation.Code`. The machine rows are the distinct machine codes, sorted so the row order doesn't depend on job order. A bar's row comes from the index of its machine code, and its x position is the minutes from the schedule start times a scale factor, shifted right past a fixed column of row labels. Setup records (`sitSetupTime`) are orange with black text. Everything else is steel blue with white text.

A few edge cases need care. An empty schedule has no records, so the maximum end time uses `DefaultIfEmpty(0)`, and the span has a floor of 60 minutes so the axis is never degenerate. Long schedules would produce a huge panel at four pixels per minute, so I cap the scale at 20000 divided by the span. That keeps the drawn width around twenty thousand pixels or less. Very short or zero-length records still get a bar at least 2 pixels wide, so none vanish. Tick labels on the axis are spaced a whole number of hours apart, chosen so that neighbouring ticks are at least roughly 100 pixels apart and don't collide. The form height follows the number of rows but stops at 700. I'm not handling records that overlap on the same machine; they would simply overlap visually.

Nothing else in this file needs to change. Existing callers of `ShowGanttChart` keep the same signature and now actually get a window. The test project needs a reference to whatever exposes `Utils.CreateGanttChart`, plus the Windows Forms types.

The test should load the sample schedule and run the algorithm with setup times switched on (`HazirlikSuresi=E`), so both record types appear. It then builds the chart without showing it. It should pin down several things:
- There is exactly one bar per record, found by `Tag` identity.
- Each bar sits at the same `Top` as a row label at `Left == 0` whose text is that record's machine code.
- Each bar's text is the order number and operation code joined by " / ".
- Exactly two distinct bar colours occur.